Native calls in the renderer and UI code go through several different wrapper classes. OpenGL calls use SupportClass.wgl, window invalidation uses SupportClass.user32, key-state queries use NativeCall, and file access already goes through Module1 but takes its SECURITY_ATTRIBUTES type from Ntkernel. Having the same kind of entry point declared in several places is confusing, and the declarations can drift apart. I want every native call reached through Module1, the one place that already hosts the kernel file functions. Drawing, input handling and file sizing should behave exactly as they do today.

The 2D drawing methods in this class talk to OpenGL directly. drawLine and fillRect each select matrix mode 0x1701, load identity, and set an orthographic projection from 0 to m_iSizeX-1 and m_iSizeY-1 with a depth range of 0 to 32767. They then switch to 0x1700 and load identity again. Each method flips y against m_iSizeY, and fillRect also negates the height. The primitive is emitted with glBegin(1) for lines or glBegin(7) for quads, at a depth taken from m_iDSCnt++. The widened drawLine wraps the plain one in two glLineWidth calls. unlock calls glFlush, swaps buffers on wglGetCurrentDC, and resets m_iDSCnt to -32000. All of this reaches OpenGL through SupportClass.wgl.

The problem is not in that logic. Native entry points are simply spread across several wrappers: SupportClass.wgl, SupportClass.user32 in repaint, NativeCall for GetKeyState in MainCanvas, and Ntkernel for the SECURITY_ATTRIBUTES pointer type in m_GetFileSize. Module1 already declares CreateFileA, GetFileSize and CloseHandle, so it is the natural single home. Keeping a second set of declarations for the same Windows and GL functions invites signature mismatches. I could keep SupportClass.wgl as a thin forwarder to Module1. That would just preserve the indirection I want to get rid of. Calling Module1 directly at each site is simpler.

The argument types need care, because the logic stays the same and only the types can change behaviour. glOrtho receives float expressions, and these should widen cleanly if Module1 declares double parameters. glVertex3i takes int arguments, and glLineWidth takes a float, so the int width converts implicitly. GetKeyState has to keep returning a signed short. Both the `< 0` test for a held Shift and the `>= 0` tests in the wheel loops depend on the sign bit. If that return type became unsigned, the Shift-drag pan and the wheel zoom would silently change. In unlock, the Module1 versions of wglGetCurrentDC and SwapBuffers probably use raw pointer types for the device context, so unlock needs the unsafe modifier. repaint is already unsafe, so passing null for the InvalidateRect rectangle stays fine there.

For m_GetFileSize I only drop the Ntkernel qualifier from SECURITY_ATTRIBUTES. The struct must then be visible under its plain name wherever Module1's CreateFileA expects it. I still need to check where that type now lives, so that the cast and the parameter type are the same type. The GENERIC_READ, OPEN_EXISTING and FILE_ATTRIBUTE_NORMAL arguments stay as they are.

Beyond these sites, every other caller of SupportClass.wgl, SupportClass.user32, NativeCall and Ntkernel has to move as well. That includes deleteDList, which calls glDeleteLists, and probably Graphics3D, which sets the colour. Once nothing references the old wrappers, they can probably be deleted, but I still need to confirm that no remaining code uses them. The project already compiles unsafe code, so marking unlock unsafe needs no build setting change.

For verification, a build has to succeed with no references to the old wrappers remaining. At runtime the results should match the current behaviour. Lines and filled rectangles should appear in the same places with the same y flip. Later primitives should still sort by the increasing depth counter, and the counter should return to -32000 after each unlock. Wide lines should restore width 1 afterwards. In MainCanvas, Shift-drag should still pan, and wheel notches should still be held back while Shift is down. m_GetFileSize should return the same size for an existing file.